Several bill windows (inbound, outbound, shop sale, manufacture order, quote) each have a test for deleting lines, and each copies the same long scenario. The test picks the middle line by its row header, picks the last line by a click in it after changing its quantity, saves after each delete, then adds an empty line and a filled one and saves again. The copies already drift apart in small ways and are hard to compare. The scenario should be written once and shared, so every window is checked the same way and a failing step shows up as one readable mismatch.

In `InBillTests`, `DeletedLinesLeaveTheGridTheTotalAndTheSavedBill` walks the whole scenario step by step. It fills three lines. It clicks the middle row header, answers Yes and uses `删除行ToolStripMenuItem`, then checks the confirmation text and `lbSum`. It saves and reads the stored lines through a private `Lines` helper. Then it edits the quantity of the last line to "9", deletes it, saves again, adds two rows, types only into the third, and saves once more. The other bill test classes repeat this nearly word for word. The only real differences are the grid, the total text, the items table, and whether the header's real sum is checked.

I will move the scenario into one shared helper, `DeleteLinesAndSave`. It takes the grid, the delete menu item, the add-row and save buttons, the product for the last line, a function that reads the on-screen total, and a function that reads what is stored. It returns one string per checkpoint: the message plus the total after each delete, and the message plus the stored state after each save. That gives five entries, so each test becomes a single `Assert.Equal` over an array. When something goes wrong, the whole sequence appears side by side instead of stopping at the first assert.

With this shape, each window supplies its own `saved` lambda. For the inbound bill it joins ProductNo, Number and UnitPrice ordered by ProductNo and Number, which makes the private `Lines` function unused, so it goes. The outbound and shop-sale tests now append `Bill(no)("RealSumPrice")` to every save checkpoint, where before only the shop-sale test checked it, at the second save. The manufacture test still needs its answered-No case. I will keep that after the shared call: click row 0's header, answer No, use `删除行ToolStripMenuItem1`, and expect the grid to still have 2 rows.

One edge case changes for the inbound bill. The old test typed a unit price of "9" on the line after the empty one. The shared helper probably types only product and quantity, as the outbound copies did. So the last stored line is expected as `P2|1|0`. I accept that, because the point of that step is that the empty line is dropped and the following one kept, not the price. The messages stay as they were: "确定要删除选择的［1］行记录吗？", "确定要删除当前行吗？", "保存完成。" and "修改完成。".

The quote test needs the same treatment. Any other window with this scenario should be checked to see whether it can use the helper too. The helper must keep the real-window way of choosing lines, row header first and then a cell click with a quantity edit, because that path is what the tests exist to pin down. The expected arrays should fix both the on-screen totals and the stored rows in their stated order.